Two schedule operations leave data wrong. When a draft is saved as a schedule and its playlist contains a content registered after the playlist, the saved playlist XML can still point at the item's old draft (0/…) location rather than its new place under the schedule. When a schedule is copied, the copy's time-table details should keep the same colour settings as the original without adding rows to ColorSettings, and this needs checking. Both should produce correct data, and the regression tests should cover these cases so they stay fixed.

When RegScheduleInfo saves the draft, it walks every content whose ScheduleId is null, moves its files from the 0 directory into the new schedule, and calls Storage.CreateXmlFile for each one inside the same loop. A playlist's XML lists its items' item_info paths. If an item was registered after the playlist, it probably has a higher Id and is moved later in the loop. The playlist XML is then written while that item still has its draft path, and the file ends up pointing into 0/. The existing test never hits this because its playlist only holds items that are moved first.

The fix I want keeps the loop but skips CreateXmlFile for PlayList instances. A second pass over the same captured draftContents then writes each playlist once every item has its final location. I prefer this over sorting the contents so playlists come last: a two-phase write makes the dependency explicit and doesn't depend on Id order or the repository's ordering.

For the copy, CopyScheduleData builds each copyDtl from the original and already clears PictureEffect before adding it. If ColorSetting is left set, the repository probably treats it as a new entity to insert, duplicating ColorSettings rows or giving the copy different ids. Clearing the ColorSetting navigation property, as is done for PictureEffect, while keeping the copied ColorSettingId, should make the copy share the original's colour settings. I still need to check that ColorSettingId really is carried over by the copy, and that nothing else reads copyDtl.ColorSetting before it is added.

For the save test, I'll build the awkward ordering on purpose. Create a playlist, copy a temp bitmap and register it through RegContentIF.php so it gets a higher Id, then use RegPlayListIF.php to update the playlist so its single item refers to that still. After NewSchedule, reading the playlist under the schedule directory should give an ItemInfo equal to the schedule id followed by the rest of the item's draft path. I normalise backslashes to slashes so the comparison holds on both platforms.

For the copy test, I add a second day before creating the schedule so there is more than one time-table detail whose colour setting can matter. I record the ColorSettings row count before copying. Then I compare the ColorSettingIds of the original's and the copy's details, concatenated in detail-Id order, and assert the ColorSettings count is unchanged afterwards. Ordering by detail Id makes the comparison check each position, not just the same set of ids.